After a file-system export pass, the rows written to the metadata spreadsheet are not reliably on disk until the writer is closed much later. A second pass over the same library should keep appending to that file. Export controllers also cannot be written outside this assembly: the abstract steps are only reachable from the same assembly, and the server-relative URL cannot be overridden. We want each pass to leave a complete metadata file, and export controllers that can be derived and tested from other projects.

In the export flow, the controller calls OnBeginExport when needed and then ExportProcess. Nothing then pushes what metadataFileWriter has collected out to the file. The writer stays open until whatever disposes it later, so after a pass the metadata file can be incomplete. I want a step right after ExportProcess that closes the writer and reopens it with FileMode.Append on the same ExportPath and targetList.Title. That makes the pass durable, and a later pass over the same list keeps using the same writer. The step should do nothing when there is no writer or CreateMetadataFile is off. It depends on targetList still being set at that point.

The six abstract hooks, GetList, GetListItem, PrepareExportProcess, ExportProcess, UpdateExportProcessUI and TrackExportProcess, are private protected, so only derived types in this assembly can implement them. Plain protected opens them to derived types elsewhere. ServerRelativeUrl gets virtual for the same reason. Its setter already catches and logs a null targetList. An override must keep that contract or call the base setter. The eval-limit check after export also has to use the file-system task type rather than the exporting one. The connection and metadata helpers live in a separate partial file, so several usings here are no longer needed and can go.

A test should run a real export against a copied sample farm. It should then check that the metadata spreadsheet holds one row per exported item right after the pass, before the controller is disposed. A second pass over the same library should add to that file rather than truncate it. With CreateMetadataFile off, no file should appear.